Editing a chart I entered for someone is half-broken. The edit form opens with only the name and birth date filled in. The pronoun, birth place and birth time come up empty, so saving can quietly wipe them. After I save or delete, the chart's own pages still show the old data until the app refetches on its own. Deleting a chart that I reached from its planet-detail page drops me back onto pages for a chart that no longer exists. Editing should start from the chart's current data, the pages I return to should show fresh data, and deleting should take me back to somewhere that still exists.

Today `InitAsync` in `EditChartViewModel` only sets `IsEditable`, which is false for connected users, and then hands off to the base, which fills in the name and birth date. The remaining fields of `_connection` never reach the form: `Pronoun`, `BirthPlace`, `BirthTime` and `IsBirthTimeNull`. I seed each of them before calling the base. The pronoun comes from matching `Pronouns` by `Value` against the stored pronoun. The birth place is rebuilt from the stored `BirthPlace` and `PlaceId` as an autocomplete prediction, so the form treats it as a selected place and not as free text, and it stays null when the string is empty. The birth time comes from `TimeSpan.TryParse`. A missing or unparseable time gives null and sets `IsBirthTimeNull`, which matches the "unknown time" state and keeps it from becoming midnight.

For stale pages, both save and delete set `_isAdded` and then call `BackAsync`. I override `BackAsync` so that when `_isAdded` is true it invalidates the cached entries keyed on this connection's id: the connection itself, its chart content and its wheel chart content. It also invalidates every `ConnectionChartComparisonContent` entry, because comparisons involving this chart can sit under other keys. Clearing the cache is simpler than having each page listen for a message, and those pages probably fetch again when the cache misses. That is worth confirming for each of them.

Delete needs its own flag, because `_isAdded` alone cannot tell a delete from a save. I add `_isDeleted` and set both flags on delete. When the flag is set and `Screen` is `ChartDetailViewModel`, I reset the status bar to black and navigate "../../.." without animation. That skips the edit page, the chart detail page and the chart page, since all of them belong to the deleted chart. Other entry points keep the base back behaviour. I still need to check the route depth from the planet page, and whether any other entry screen leaves a dead chart page on the stack.

Tests should cover these cases. Opening edit on a chart with a pronoun, place and time shows all three. A chart without a time opens with `IsBirthTimeNull` set. After saving, the chart page reflects the new values. Deleting from chart detail lands two pages further up, not on a dead chart.